Three parts of the enemy AI lack coverage or behave wrongly. A sharp drop in confidence from the previous score should make the chosen strategy one step more cautious, even when the confidence level itself does not change. When looking for a combat target, Mira should take over an ally's target if that target wins the comparison. She should skip any actor that has no strategizer instead of tripping over it. A hostile in the searching state should ask for a new destination when she reaches a waypoint. Each rule needs a test so it holds.

The strategizer tests check that a score of 14 gives the Confident level and ChargeToAttack. Nothing checks what happens when the new score falls well below the last one. The rule I want is this: if the score was 90 and the target is now healthy (Health 100) and not OffBalance, the level can still come out Confident, but the strategy steps down from ChargeToAttack to LureIntoCounter. Setting ConfidenceScore to 90 before calling DetermineConfidenceLevel is how I seed "the last score". So the comparison has to use the stored score before it is overwritten. I need to confirm that in the strategizer itself.

For FindCombatTarget, the only current check is that the target stays the Player when nobody else is in range. I want two more things. First, an ally whose own TargetStats wins the comparison passes that target on. In the test, the Player's strategizer targets a Foe with 20 health, and Mira should end up on that Foe. Second, a nearby actor with ActorStatistics and a collider but no BattleStrategizer must be passed over. The search probably reads the strategizer off every collider it finds, so the missing-component case needs an explicit skip. The test places a Bystander one unit along the world x axis from Mira and sends the message through Game.Send, expecting null, so any exception would show up there.

After that, I destroy the bystander and move the Player to (0, 0, -40). I then run one frame with Game.Play so the move and the destroy take effect before searching again. The target should stay on the Foe rather than fall back, because nothing else is in range. That also fixes the ordering: the "target stays" case now comes after the handoff, not before it.

For the navigator, the existing waypoint test ends with four arrivals. I add a listener on RequestNewDestination and set ThreatAwareness.HostilityLevel to SearchingHostile. Then I call MoveToWayPoint while she is already standing there. The test should show the arrival count still at four, meaning no extra arrival fires, and exactly one request. The arrival path probably needs to check the hostility level and raise the event. The other test files change at the same time, but they cover separate systems.